The chaff coroutine in TechChaff is hard to read. Its loop variable is the cryptic `mis`. The spawned chaff object is called `obj` in two places, and the second of these is a local that is assigned and never read. This is part of a broader readability pass over the scripts, giving variables names that describe what they hold and dropping locals that do nothing. The chaff behaviour should stay exactly the same: redirecting locked missiles to chaff, the number of spawns, and the timing.

Today the coroutine walks `GameSetup.MissileTransforms()` with a variable named `mis`. For each missile whose `ProjectileFollow.targetTransform` is `rootTransform`, it decrements `length`, allocates a view ID, and instantiates `chaffParticle` into `obj`. It assigns the view ID to that object's networkView, net-spawns it, and retargets the missile's follow component to the chaff. It then calls the `NetAwake` RPC on the missile and waits 0.1 seconds. After the loop, a while loop spawns the remaining decoys while `length > 0`. Inside it, the result of `Instantiate` goes into another `obj` that nothing reads.

I'm renaming `mis` to `missile` and the first `obj` to `chaff`, because those names say what each variable is. In the second loop I'll call `Instantiate` without assigning the result. I could have kept the variable and renamed it as well. But a named local that is never read suggests a later use that doesn't exist, and it costs a cast for no reason. Dropping the assignment keeps the instantiation and its side effect as they are. This matches what I'm doing in water_splash, where the unused `splashEmitter` goes away the same way.

Nothing else needs to change. All the identifiers involved are locals, so no callers or serialized fields are affected. The count logic stays identical: `length` still starts at 5 and can go negative when more than 5 missiles are locked on, in which case the while loop adds nothing. A check should confirm that locked missiles still get redirected to a chaff and that the total chaff spawned is unchanged. With no more than 5 locked missiles that total is five, and above that it is one per locked missile.